The UI tests have several ways to assert what is on the phone screen. Some call `session.Shows`, some call `session.ShowsSoon`, and the reports tests carry their own private `Shows` wrapper that polls for up to 20 s. That wrapper exists because the phone's `Settle` can give up early on a loaded machine. Which call a test uses is arbitrary, and an assertion that doesn't wait can fail intermittently when the build machine is busy. I want one screen assertion that every test uses, and that waits as a user would for a slow phone.

In the inventory tests, most checks use `ShowsSoon`: the Home screen, the first inventory load, the "Saved" alert and the reload after `(Get)`. Right next to those, some checks call plain `Shows` straight after an action, such as `Shows("row: Burger Buns")` after picking Dry Storage. The payroll tests mix the two the same way. The reports tests skip both and use a local `Shows(session, ...)`. That helper polls `session.Text` every 100 ms for at most 20 000 ms until every text is present, then hands off to `session.Shows` for the actual assertion. Its comment states the real cause: the phone's `Settle` can return before the screen has finished updating on a loaded machine. So any assertion that relies only on `Settle` is racing the UI.

Adding more `ShowsSoon` calls, or copying the reports helper into each fixture, would leave two names that differ only in how patient they are. Every new test would repeat the same choice. The better fix is to give `session.Shows` the patience itself. Then every existing call site, including the ones already using `Shows`, gets the wait without change, and the only edits in the fixtures are to rename calls and to remove the reports helper. I still need to look at how `ShowsSoon` is implemented, so I know whether anything it does beyond waiting has to carry over, and whether any callers remain once the fixtures are converted.

Edge cases need care. Several tests check that a text is absent, as in the reports test's `Assert.DoesNotContain("$25.46", text)` on the returned text. These only hold if `Shows` returns the screen as it stood once every expected text appeared, not a snapshot taken earlier. Waiting for the positive texts first is also what makes the negative check meaningful. A genuinely missing text now fails only after the full wait instead of at once, which makes failing runs slower but does not weaken them. The `Thread.Sleep(1000)` in the payroll drill-down test is a different concern, the list ignoring taps for 0.7 s, so it stays.

The wider sweep covers `AppSession` itself, the payroll and reports fixtures, where the private helper and its doc comment go away and its calls become `session.Shows`, and any other fixture that still calls `ShowsSoon`. Imports such as `Stopwatch` in the reports file may become unused.

The tests themselves should keep pinning the same behaviour they do now. For the daily sheet that means the counts per item before and after saving, the `IsWeekEnd` flag for 12/13/2026, eight type-1 counts posted for the weekly sheet, and the server's name order after a payroll refresh. The only difference should be that these no longer depend on how quickly the machine runs.